The authentication tests build their fakes in two ways: a static `Fake.Of<T>()` helper that ends in `.As<T>()`, and the generic `Fake<T>` proxy, which already exposes a typed `Object`. The MFA test setup uses the helper style, so every interface is named twice per fake, and the test code does not follow one model of what a fake is. All fakes in these tests should come straight from `Fake<T>`. Each registration should name its interface once. The fakes should behave as they do today.

The MFA setup registers fakes for `IMFAVerificationDA`, `IMailService`, `ISMSSubTypesFactory`, `IConfigurationManager` and `IResourceCatalog`. Each one goes through `Fake.Of<X>()`, then its `On` handlers, then `.As<X>()`. `Fake<T>` is a `RealProxy` with a public parameterless constructor, a chainable `On(method, handler)` and an `Object` property that casts the transparent proxy to `T`. So `new Fake<X>().On(...).Object` already gives the typed instance. The `Of`/`As` pair adds nothing except a second spot to name the interface, and the two can drift apart.

I'm keeping every handler exactly as it is. Verifications still go into `_verifications`. Deleting by user still filters on `Username` and `Domain`. Mails still land in `_mails`. `GetResource` still echoes its last argument, and `GetEnvironmentParams` still returns `environment`. `ISMSSubTypesFactory` keeps no handlers. Any call to it still comes back as `NotSupportedException` from `Invoke`, so the test still shows that the MFA path doesn't use SMS.

The same rewrite has to happen in the shared host setup and in the SAML test. In the host's unregistered-type hook the interface is only known at runtime, so there the generic type is built with `MakeGenericType` and its transparent proxy is taken. I'm also extending `Fake<T>` to record each call's arguments, and to allow one handler that answers every call. Nothing in this file needs either of those yet. The existing MFA tests are the check. The verification code still gets stored and found by user, the mail still gets captured, and an unexpected call on any seam still fails loudly.